Every event provider's Init method casts the connection point returned by FindConnectionPoint to IConnectionPoint before storing it, even though it already has that type. The casts are noise across many similar classes. The assignments should be plain, with connection-point behaviour unchanged.

Init calls FindConnectionPoint on the container held in m_wkConnectionPointContainer, with the source interface GUID. It then stores the result in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of ComTypes.IConnectionPointContainer.FindConnectionPoint is already an IConnectionPoint, so pConnectionPoint must be declared with that type. The cast converts nothing. Other providers use "as" instead, which is just as redundant. I'll assign the local directly and leave the container cast alone, because the container really is held as an untyped weak-reference target.

If FindConnectionPoint hands back null, a direct cast, an "as" cast and a plain assignment all store null, so there is no new edge case. The same edit goes into every sibling provider, including files with several Init methods. m_ConnectionPoint is probably declared as IConnectionPoint, but I'll confirm that in each class so the build stays clean. A test should check that adding and removing event handlers still advises and unadvises the connection point as it does today.